The fields on the account object have cryptic names: qAcoKnd, qFolEvr, qFolSkl, nSkyNbr and qSkyApn. Any code that builds a database path from the account kind and folder is hard to read and review. These fields should get descriptive names, and every caller should be updated to match. No behaviour should change.

In this module, the group-count loop builds each database path from Account.qFolEvr plus GetDatabaseFileName(nFil). The per-group routine does a Select Case on Account.qAcoKnd and picks qFolEvr for "evr" or qFolSkl for "sky". I am renaming the account members to Kind, EvrFolder and SkeletonFolder, and elsewhere nSkyNbr becomes SkyNumber and qSkyApn becomes SkyAppName. Once that happens, these references no longer compile, so this file needs the same plain rename. The "evr" and "sky" case strings and the concatenation order stay exactly as they are. I am also not touching the existing quirk where any other kind leaves qMdb empty.

I am doing a rename rather than adding wrapper properties over the old names. Keeping both would leave two spellings in use across every AccessRowExporter part, DataConverter, and the remap code. qFolTmp and nGrpNow keep their names for now. The project still needs a search for any leftover old names. A test should check that an "evr" and a "sky" account resolve to the same paths as before.